Several player behaviours need fixing or pinning down. When a station starts playing, the tray's "Last played" menu should list it at once, not only after the menus are rebuilt. Picking a station from that menu while a favourite plays should save the favourite's play time. After that pick, previous and next should walk the Last played list, not the single favourite. With "play last" on, the last favourite should start when the program opens. A second recording made without a cue sheet must not touch the first recording's cue sheet.

The play test currently proves the Last played entry only by waiting for a row to appear in tblLastPlayed and then calling LoadMenuLastPlayed through reflection before it reads mnuLastPlayed. That hides what a user sees: the tray menu stays stale until something rebuilds it. I want the assertion straight after PlayOnMain succeeds, with no wait and no private call: the first drop-down item of mnuLastPlayed reads "My Test Station". The player code probably has to refresh that menu when playback starts. The stop-side checks after it stay: lblTitle falls back to the station name, and PlayTime in tblFavoritesStations is at least 2.

The harder case is a choice from the Last played menu while a favourite is playing. Two things can go wrong. The favourite's elapsed time may not be written when another station takes over. The previous and next buttons may keep stepping through the favourites list they began in, which here has one entry. For the test I seed three stations, One, Two and Three, as 101, 102 and 103 in tblStations with type 1 and state 1. I give them LastPlayTime values of 300, 200 and 100 in tblLastPlayed. Then I add a favourite "Fav" and call LoadStationMenus, as at the program's start. I play Fav and wait until PlayedSeconds reaches 1, so there is real time to save. Then I click "Two" in the menu. The test then has to see StationId 102 playing and Fav's PlayTime at least 1. btnNext must be enabled, and BtnNext_Click must move to some other station. After that, next or previous is still enabled, because the list is now Last played, four entries with Fav in it.

I check the result loosely, not with a named station after next. Fav has just been pushed into Last played, and the ordering by LastPlayTime against the seeded 300/200/100 values depends on how the time is stored. Pinning the neighbour would test that detail rather than which list is walked.

Autoplay is a separate path that runs only when the form is shown. I set PlayLast to True and LastFavo to the new favourite's id, build a fresh FrmMain, and invoke FrmMain_Shown directly. Then I wait until its player is playing and check that modTS.Station.StationId is that id. The form sits in a Using block, and I stop its player before disposal so the stream server isn't left feeding a dead form. If Shown reads the settings differently, this is where it should surface.

For recording, the existing test already makes an MP3 with a cue sheet beside it. I extend it: set RecordCueSheet to 2 (a second recording without a cue sheet), sleep a second so the next file name differs, and start and stop again through BtnRecord_Click. I assert that Recorder.CurrentFile isn't the first Mp3 path, which guards against a name clash that would make the check meaningless. The first file's .cue must still exist afterwards. The recorder probably deletes or rewrites the cue path without checking that it belongs to the current recording.

Edge cases are mostly about timing. Each wait for a state change goes through WaitFor, never a fixed delay, apart from the one-second sleep that the file naming needs. Other test files shift at the same time, for cache clearing, ShoutCast re-checking, casting a playlist station's resolved stream, and the settings backup fields. They are separate concerns and shouldn't depend on anything here.